The goods list in item settings cannot be filled yet. The grid's columns are now named after the goods record fields (商品ID, 条码 and so on) plus a few display columns: category name, sale prices, flags and stock on hand. Nothing returns that shape. Filters are written against the grid's column names, and the list must load in pages.

Today the goods data access only offers Query_商品及分类, which joins zyh_商品资料 to two category lookups and returns 分类1/分类2. The list needs a different shape: one 分类 taken from GoodsType.名称, 参考售价1..3 aliased from 参考售价/参考价2/参考价3, the four flag columns under their list names, and 库存数量. I plan a new Query(cond, limit). It joins goods to GoodsType on 分类编号, filters g.已删除 = 0, and gets stock from a correlated sum over NowLib by 商品ID. All of this sits in a subselect aliased v, so the caller's condition can use the list's column names, including derived ones like 分类 and 库存数量. A filter on the base table alone could not do that.

I use a left join so goods with no category still show, with an empty 分类. The stock sum returns NULL for goods with no NowLib rows, and the grid has to cope with that. The condition is appended after "where" with no check. Callers must therefore always pass something, "1=1" at least. limit is either "" or a " Limit 0,100"-style clause. A test should check that deleted goods are excluded, that uncategorised goods show up, that stock sums across rows, and that filtering on 分类 works.